Reading modem communication parameters and settings gives wrong values. The single parameter comes back with its trailing null character attached, and so does the password, the last of the four settings fields. Saving settings can also pass the 99-byte size check while the encoded data is in fact longer, because the check counts characters rather than bytes. Read values should match exactly what the device holds, without stray terminators. Settings that cannot fit the device's limit should be rejected before they are sent.

The response parsers decode the payload as UTF-8 and split it on '\0' with a maximum element count. For ENAPI_MODEM_COMM_PARAM the count is 1, so no split happens at all. The whole payload, terminator included, becomes the one element, and that ends up in Param. The settings parser has the same off-by-one: four null-terminated fields split with a limit of 4 leave the final terminator stuck to stringElements[3]. The write path builds exactly that layout, Host, Port, User and Password each followed by '\0'. So a value read back is not equal to the value that was written.

I'll raise each limit by one, to 2 and 5, and expect that many elements. The extra element then takes the empty tail after the last terminator, and the real fields come out clean. I'm keeping the split approach rather than trimming '\0' off the last field afterwards. The element count then also shows that the final field really was terminated. One edge I still need to check: a device response with no trailing terminator would now give one element too few, and the properties would stay unset. I need to confirm that devices always terminate their fields.

On the write side, combinedSettings.Length counts UTF-16 characters, but the device limit is in bytes. A host or password with non-ASCII characters could pass the check and then be too long once encoded. Measuring with Encoding.UTF8.GetByteCount fixes this and matches the wording of the exception. Tests should cover three things: a param payload "abc\0" gives "abc", a four-field settings payload gives a Password without '\0', and a settings string under 99 characters but over 99 UTF-8 bytes is rejected.